The card detail view can't show a spot card yet, and every caller of its setup has to pass a format behavior even when it has none. Callers should be able to turn on spot card display and set the view up with only a layer and card master ID.

Right now CardDetailUI exposes inspector toggles like IsShowFlavorTextButton, IsShowVoiceButton and IsShowEvolutionButton, and Initialize takes a layer, a CardMasterId and a required IFormatBehavior. I want spot card display to be switchable the same way the other features are, so I'm adding a public bool IsShowSpotCard next to those flags instead of adding another Initialize parameter. That keeps it a per-prefab or per-caller setting, which matches how the existing toggles work.

Some of the new callers have no format behavior to pass, so I'm giving formatBehavior a default of null. Existing calls still compile unchanged. The body of Initialize, and anything that uses the stored format behavior later, probably needs a look so a null value is handled rather than dereferenced. The code that actually shows the spot card also still needs to be written. Tests should check that Initialize with only a layer and an ID works without errors, and that the spot card appears only when IsShowSpotCard is true.